The test host can only act like a mouse. The game now listens for a phone's touches: four fingers held in the main menu's four corners reveal the cheat buttons, and some drags read the finger from the touch list. Scripts have no way to place several fingers at once, and drags never fill in the touches at all. The host should also reject objects that have no collider, and it should deliver a drag's release in a sensible order. This matters so tests can drive the real hidden gesture instead of faking an editor-only click.

Today the host understands tap, drag, drop, wait and show. A drag moves only Input.mousePosition: it sends OnPress(true), then a series of OnDrag deltas, then OnDrop to the target, and finally OnPress(false). Input.touches is never set, so game code that reads touches sees nothing during a drag. Touchable lets an object through whenever it has no collider and rejects it only when a collider exists but is disabled. The test helper fakes the cheat reveal by switching Application.isEditor on and pressing mouse button 0 at (5, 5). The gesture is now four fingers in the corners, so that shortcut no longer exercises anything real.

I'm adding a "touch X Y [X Y ...]" command. It builds one Touch per coordinate pair, holds them for one Scene.FrameSeconds step, then clears Input.touches to an empty array, so a single line is one frame with those fingers down. I considered extending the mouse state with several buttons instead. But the game reads touches, and a mouse has only one position, so setting the touch array directly is the honest model. The pair count is (words.Length - 1) / 2, so a trailing lone number is dropped. A bare "touch" gives one frame with no fingers.

For drags, a PutFinger helper sets both the mouse position and a single touch at the same screen point, so code that reads either source sees the finger move. On release I clear the touches first, then send OnPress(false) to the dragged object, and only then OnDrop to the target. That way the dragged object has finished its press before the target reacts. This is the order the doc comment will state, and it probably matches what the pages expect. I still need to check that nothing depends on the old order of OnDrop before OnPress(false).

Tightening Touchable to require an enabled collider means a tap or drag on a collider-less object now prints "does not take touches now". That is closer to what a real finger can hit. Existing scripts that tap such objects may start failing, so those need a look. RevealCheatButtons becomes a single touch line with the four corners, and the editor flag juggling goes away.

Tests should pin down several things. First, four fingers in the four corners reveal the cheat buttons, and a set where one finger is away from its corner reveals none. Second, a cheat button then leads on to the expected page and reward. Third, a drag on a cube after submitting leaves its angle unchanged. Fourth, dragging the backyard scrolls the page layout back. The last two of these depend on touches being present during the drag.